When a persisted dungeon is rejoined from the hub list, it should come back with exactly the map it was created with: same width and height, tiles, tile sheets and visual tiles, for the tier and seed that were saved. Today a restored dungeon is not guaranteed to match its original layout, so players return to a different or plainer map than the one they left. Also, a player who joins an existing dungeon, including via quick-join into an emptied one, should always see an exit portal. Right now respawning an emptied dungeon can leave it with no way out.

Creation in DungeonHandler picks a random seed and builds the layout inline. It tries the V3 per-tile generator first, then falls back to V2 and then V1. It keeps the resulting DungeonLayoutV2 on the instance so tile sheets and visual tiles can be sent to players. Restore from a persisted row has only the stored seed and tier to work with. It probably reaches a layout by a different route, so a restored dungeon's width, tilesRLE, tileSheets or visualTiles need not match what the creator first saw. The seed is saved precisely so the map can be rebuilt, and that only works if both paths feed it through identical generation.

So I'll pull the generation block out into one method that takes seed and tier and returns both the layout and the optional V2 layout. Creation then builds its simulation and instance from that result, and restore must call the same method. I'd rather not write a second "restore-flavoured" generator beside the first, because any drift between them is exactly the bug. The restore call site still needs wiring up, and so does keeping LayoutV2 on the restored instance so the enter message carries tileSheets and visualTiles.

The existing persistence test inserts a row with tier 2 and seed 4242 and checks that tier and seed echo back. That proves nothing about the map. I'll give InsertPersistedAsync optional tier and seed parameters, defaulting to 2 and 4242 so other callers keep their behaviour. The renamed test first calls EnsureTilesAsync, probably so the tile data the V3 path needs is present. It then creates a real tier 9 dungeon, captures its seed and enter payload, and leaves with 302. Next it inserts a persisted row with tier 9 and that seed, lists it, joins it with 314, and compares width, height, tilesRLE, tileSheets and visualTiles as JSON text against the original. One trap is that two nulls compare equal. If visualTiles were null on both sides the comparison would pass without exercising the V2 data, so I also assert that visualTiles on the joined message is not null. The existing checks stay: mobs are present, and the dungeon_instances row is gone after restore.

The exit portal is the second issue. The quick-join test currently asserts that every portal is of type "exit". That passes on an empty array, so it silently tolerates the respawn of an emptied dungeon deactivating the exit portal. The comment there even explains the loosening. I want the opposite guarantee. Whoever lands in a dungeon, fresh or respawned, must have a way out. I'll change the assertion to require at least one portal of type "exit" and drop the excuse comment. The behaviour behind it, respawn deactivating the exit, still needs a look and a fix in the simulation or respawn path.

The test that has a second player join an existing dungeon compares mob names and positions against the first player's view. It should also require an exit portal in the joined payload, since that is the other route into an already-running instance.

A few edge cases need care. The fallback chain means a restored dungeon could, in principle, drop to V1 if tile data were missing at restore time but present at creation. Sharing one generator doesn't remove that, but the test setup ensures tiles exist for both calls. The bracket-based mob levelling stays in the creation path, outside the extracted generator.